The simulated device in the host-communication tests only answers the handful of items that are set by hand. Any other item the loaded module's parameters name goes unanswered. The fake device should serve every communication item of the current parameter table, using its default value unless the test overrides it. That way tests run against the whole module, as a real device would behave.

Right now the test setup fills device.values under its lock from a fixed list of item/value pairs. It does this before CKernel.run, so the device knows only about those items. Every other parameter in CKernel.database.currentParameterTable that has communication entries is left without an answer. I want the device seeded from the module itself. So inside the kernel run, still holding the lock, I go over currentParameterTable.parameters.Values. For each parameter where hasCommunicationEntries is true, I store its defaultValue under its communicationItem. Then I apply the explicit pairs afterwards, so the overrides win. The seeding has to happen inside CKernel.run, probably because the database is only safe to touch on the kernel thread.

Once the whole module is present, the tree grows. The Medium folder now carries the device module's 27 medium-data nodes on top of its own 3. The reorder test's count therefore has to change from 3 to 30. Other tests that count nodes or items are probably worth a look too.